The geometry transform's initial Scale still reads from the opaque Dct.dfz member of the visuelembase context, while the scaling values now live in a clearly named Scaling group. The default scale should come from that group, so the constructor agrees with the rest of the code.

Today the constructor sets Origin to a new Point2D, Rotation and Depth to zero, and Scale to the float value of OBJECT_GlobalContext.Visuelembase.Dct.dfz. The comment stresses that the start value comes from the context and not from a fixed literal, so I keep that behaviour. Alongside this, the visuelembase context is being reorganised. LerpTo's divisor moves from Dct.dfy to Scaling.Divisor, and kva and iut get readable names. The scaling constants now live under Scaling, so this constructor should read Scaling.dfz.

The fix is only a rename of the member path. The float cast stays, and the comment changes to name Scaling.dfz. I don't turn the start value into a literal 1, because the comment says the context value is deliberate. Every other reader of Dct.dfz probably needs the same update, and a search will show whether any remain. A test should build the transform with a known Scaling.dfz and check that Scale equals it while Rotation and Depth stay zero.